The button icon component sorts its icons by Order only when it first loads. If the parent later passes a new or updated icon list, those icons render in whatever order they arrive. Icons should always appear in Order, whatever list the parent supplies.

Today the sort of ButtonIconList by Order runs in OnInitialized. That hook fires only once per component instance, and the sort produces a new list. Items the parent adds to its own list afterwards never reach the sorted copy. If the parent hands over a different list reference on a later render, the parameter is reassigned and rendered as is, without sorting. Moving the sort into OnParametersSet makes it run every time parameters are supplied, including the first time. Fresh or changed lists then come out ordered. The sort stays a LINQ OrderBy into a new list, so the parent's list is never mutated in place.

One edge case stays as it is: a null ButtonIconList still throws, both in the render loop and now in OnParametersSet, so the comments need to name the new hook. A test should render the component, then re-render it with a new unsorted list, and check that the img elements come out in Order.